The customer aircraft record report handles twin-engine aircraft poorly. Its last compression check carries only the first engine's cylinder readings, so the right-hand engine's compressions never reach the printout. A twin's record should show what the shop keeps for both engines: the right engine's model, its prop serial and that engine's cylinder compressions, alongside the left. The twin should get its own form rather than borrowing the singles' one. Without this, a Baron's record hides half of its powerplant data, and that matters when someone reviews the aircraft before an annual.

CustomerRecord builds a four-table DataSet: the customer, the aircraft, its maintenance record (Aircraft_Maint_Helicopter for helicopters, otherwise Aircraft_Maint with is_wo = 0), and the latest row of Aircraft_Compressions ordered by comp_date DESC. That last query selects only eng_a and a1 through a6, aliased eng1_cyl and eng1_cyl_1 through eng1_cyl_6. The B-engine columns are dropped, so a twin's right engine has no compression data for any report to bind to. The maintenance select probably returns whole rows already, which would be why right-engine fields such as eng_model_r and prop_serial_r are available once a twin form binds them. I should check that.

I plan to extend the same TOP 1 query with eng_b and b1 through b6, aliased eng2_cyl and eng2_cyl_1 through eng2_cyl_6 to follow the existing naming. Both engines come from the same compression row, so they share one date. I won't add a separate query or a separate table. Single-engine, turbine, jet and helicopter forms simply won't reference the new columns. For those aircraft, eng_b and the b fields will be whatever the row holds, probably null or empty. I need to confirm that the twin form's fields tolerate nulls, because unlike the customer and aircraft selects, this query doesn't wrap its columns in isnull. The doc comment should list the _Twin form and say that engines A and B are read. The report dispatch elsewhere also has to send a "Twin" eng_type to the new form instead of the singles form.

The test should build a twin whose maintenance row has a distinct right engine model and prop serial, and whose compression row has a B-engine reading. The rendered record must contain those values along with the left engine's, and NotKept placeholders must still print blank. A jet on its own form should keep working.